Some local variable names in the canvas-tidying classes are misspelled or too cryptic to read. "undoRecipeintAction" is a typo, and "kv" and "ngSelections" say nothing about what they hold. Renaming them would make the wiring and alignment code easier to follow and maintain, with no change in behaviour.

In this file, two loops that rewire recipient parameters each create a GH_WireAction for the recipient, pr, and add it to undoRecord before changing its sources. Both name that local undoRecipeintAction, which misspells "recipient". The nearby comments already say "recpient" and "recpients", but I'll leave comment wording alone here and fix only the identifier. In the alignment class, "kv" holds the result of SortRecipParamsByY, and "ngSelections" holds the roots returned by FindAllSelectedRoot. Naming them sortedRecipients and roots matches what they are.

These are purely local renames, so nothing outside their scope is affected, and the undo actions and alignment order stay exactly as they are. The spelling fix has to be applied in both loops so the two stay consistent, and every use of each name must be updated. A successful build is the main check. No new test is needed, although existing undo and alignment behaviour should still pass unchanged.